Images set through the async image helper are still decoded on the UI thread, as soon as the attached Source property changes. The async binding gains nothing, and large images freeze the UI. Decoding should happen off the UI thread, and a null Source should not crash.

Right now the SourceProperty change callback calls ImageHelper.GetImageSourceFromByteArray right away, inside the callback, which runs on the UI thread. Only after that does it hand the finished BitmapSource to a binding marked IsAsync. So the binding only reads a field that already holds the result, and the costly decode has already happened on the UI thread. The callback also calls ToArray on e.NewValue without a check, so clearing Source to null throws.

My fix is for the callback to store only the copied bytes, using a null-conditional ToArray. The ImageSource getter then decodes on first read and caches the result. Because the binding is async, that first read happens on a worker thread. I still need to check that GetImageSourceFromByteArray freezes its bitmap, or the UI thread can't use an object created on another thread. I also need to check how it handles null bytes. A test should confirm that the decode happens outside the callback and that a null Source doesn't throw.